The private helper that decides whether a plain sort key is dropped has a name saying an element should be created, but it returns true in exactly the case where nothing is created. This misleads anyone reading the sort logic. Rename it to match its meaning, without changing behaviour.

In the loop, `_SollEinSortierelementErstelltWerden(leer1, leer2, seitenumbruch, sortierSchluessel)` guards an empty if branch, and the else-if chain after it builds elements. So a true result means "skip this key". The helper returns true only when `leer1`, `leer2` and `seitenumbruch` are all false, plus a further condition on `sortierSchluessel` that probably excludes the element keys 79 to 82, as the comment says. The name reads as the opposite. That is a trap for the next person who edits the condition.

I could invert the return value and swap the branches, but that touches the boolean logic and could quietly change which keys are dropped. Renaming to `_SollKeinSortierelementErstelltWerden` leaves the expression and the control flow exactly as they are. The method is private static, so I only need to update its declaration and any callers inside this class, which I still need to check. A test should confirm the behaviour is unchanged. With no flag pending, keys 79 to 82 must still become elements and other plain keys must still be dropped. Each set flag must still stop a key from being dropped.